The test helpers duplicate themselves in two ways. The path to the shared scratch directory under the system temp folder is rebuilt by hand in several tests and in the suite's temp-file helper. Writing a serialized XML list only works for response objects, so the notification test hand-rolls its own writer. Consolidate this so that tests build scratch paths and fixture files from one place.

Right now the helper Write(name, params ResponseObject[] ros) serializes a List<ResponseObject> into iUpdateLib.FilesDir. The notification test needs a List<NotificationObject> in TheList.xml, so it opens its own StreamWriter and XmlSerializer inline. That is the same pattern written twice, differing only in the element type. Making Write generic over T, serializing List<T> from items.ToList(), covers both cases. Existing callers passing ResponseObjects still infer T, so they need no change. With a single NotificationObject argument, T infers to NotificationObject, and the XML comes out exactly as the inline version produced it. I'd rather do this than add a second overload, which would keep the duplication.

Separately, Path.Combine(Path.GetTempPath(), "iupdate-tests") is spelled out in Suite.Temp, in the install test for dest and ran, and in another test for big.bin. I'll add a Suite.TempDir field and have Temp and those tests use it. The big.bin case can go through Suite.Temp with empty text, which also makes sure the directory exists before File.WriteAllBytes overwrites it. The install test deletes dest and ran and writes its script through Suite.Temp, so it doesn't need to create the directory itself. The tests themselves are the check here: the notification test should still load TheList.xml correctly, and the install test should still see the ran marker.